The comment on the plain-stretch path for a custom image style says only that the image is stretched to the block. Under Mono the output differs from Windows in ways that surprise readers and tests. Document the Mono quirks where the stretch happens so nobody mistakes them for bugs in our code.

When the custom image uses WrapMode.Clamp with every scale at 100, no angle and zero AutoOffsetPrec_X and AutoOffsetPrec_Y, the code calls Class_Related_Graphics.DrawImage to stretch StyleCustomImage to InW by InH. Under Mono, libgdiplus's bilinear stretch rounds each value down. A picture and its negative, stretched and added, come to 254 instead of 255. When the image is enlarged, its edge pixels also blend with the transparency beyond it. Someone comparing pixels across platforms could easily blame the branch logic or the integer sizes instead.

I only want to record this, not work around it. Padding the source or changing the interpolation would alter the Windows output too. So the change is a comment in this branch, and the behaviour stays the same. Any pixel-exact test of this path probably needs a tolerance of one level and should leave the edges out when run under Mono.